The shared query filter operators are being renamed. For example, OperatorEnum.Equal becomes Equals, NotEqual becomes Different, and the greater/less variants get new names. Every caller across the Spi and Wfl servers, including the registry filter on wflhpis documents, must use the new names so the solution builds and the filters behave as before.

In this file the registry restriction adds "a.ixs_spi" to wheresWflhpis with OperatorEnum.Equal against AktualniSpisovna. That keeps the listing to documents held in the current registry. The enum member is going away under the new naming scheme, so this call site stops compiling. The fix is a one-for-one substitution with OperatorEnum.Equals. The column, the value and the surrounding hand-written pokyn conditions all stay as they are. Keeping a compatibility alias on the enum would avoid touching call sites, but a mix of old and new names across the servers would only be confusing. A straight rename is cleaner.

The same substitution is needed everywhere the old members appear. NotEqual becomes Different. Greater and Lower become GreaterThan and LessThan. GreaterThanEq and LessThanEq become GreaterThanOrEquals and EqualsOrLessThan. I need to map each one carefully, especially the inclusive and exclusive bounds, so no filter quietly changes meaning. A check of the generated SQL should still show "a.ixs_spi = ?" with the registry value bound in the same position.